When a user confirms restoring an item from the rollback list and the restore fails, for example because a file is locked, access is denied or the data is corrupt, the error goes unhandled. The user should instead see a clear message explaining why the restore did not happen.

Right now the restore handler asks for confirmation through DorrorenDialogs.ShowAsync, returns unless the choice is Primary, and then calls _restore(row.Item) directly. The handler is async and drives a UI action, so any exception thrown by the restore delegate escapes unobserved. The user gets no feedback and the app may crash. Restores touch the file system, so IOException and UnauthorizedAccessException are realistic failures, and InvalidDataException covers a backup that cannot be read.

I'll wrap just the _restore call and catch only those three types with an exception filter. I'm deliberately not using a bare catch, so genuine programming errors still surface. On failure I'll show DorrorenDialogs.ShowMessageAsync with the row name in the title and "Could not restore: " followed by the exception message. The helper presumably needs to exist in the dialogs class, so I still need to check that. A test should make the restore delegate throw each of the three types and confirm a message is shown without rethrowing. It should also confirm that other exception types still propagate.